The bulk grade-entry page no longer builds against the current shared web and entity libraries. It still refers to action-bar button types, a system-error message and user roles that those libraries have renamed or dropped, and it imports two document-component namespaces that no longer exist. The page needs to compile and behave as before. That means it keeps its save, print and back navigation, the Excel import button, error reporting when an uploaded spreadsheet cannot be read, and the role-based filtering of the class and course dropdowns. Other pages are being brought into line in the same way.

The page sets up two action bars. NotGirisiBActionBar carries an optional Print button, then Save, then Close. actionBar, which belongs to the Excel import panel, carries Save ("Excel'i Kaydet"), Upload and Close. Each bar has its own click handler that switches on the button type. The Close case in the first handler calls RedirectHomePage. In the import handler, Upload calls importExcel and shows ButtonList[0], while Close hides bPanelXls. When parsing fails, importExcel reports SystemErrorMessage.ExcelFormatNotValid and registers the hideBusyIndicator script. The class and course dropdown loaders check Rol.SinifOgretmeni, and then check BolumOgretmeni, BolumSekreteri and LiseMuduru, to decide between the per-teacher query and the full query.

None of ActionBarButtonType.Close, ActionBarButtonType.Upload, SystemErrorMessage.ExcelFormatNotValid, Rol.SinifOgretmeni, Rol.BolumOgretmeni or Rol.LiseMuduru resolve anymore. The two Component.Document using directives also point at namespaces that are gone. This page does not appear to use anything from them, so I can simply drop them rather than look for replacements. The other pages being migrated use a common mapping, and I follow it. Geri becomes Back, and here Close does too. The extra upload-style action becomes Custom1. The missing error code becomes generalError. The school-manager role becomes Okul_Yoneticisi. I keep a short "was …" note beside each substitution so a reviewer can check the mapping without reading history.

I could add the missing enum members back to the shared library. Other pages are moving to the new names, though, so reintroducing old members would split the vocabulary. I keep the button order unchanged: Print if present, then Save, then Back, and on the import bar Save, then Custom1, then Back. That matters because the code addresses buttons by index. ButtonList[0].CausesValidation is switched off, and actionBar.ButtonList[0].Visible toggles the spreadsheet save button. The two switch statements belong to different bars, so Back can safely mean "go home" in one and "close the import panel" in the other, just as Close did before.

There are a few things I am less sure about. The comment says that index 1 on the import bar, now Custom1, shows a busy indicator on the client until importExcel hides it. I need to check whether that client behaviour was tied to the Upload type in the action-bar control, because if it was, Custom1 may not trigger it. Moving from ExcelFormatNotValid to generalError also makes the message the user sees when a spreadsheet is malformed less specific. The role mapping needs review too. SinifOgretmeni and BolumOgretmeni both map to Ogretmen, so the outer check and the first term of the inner exclusion now test the same role. The narrow per-teacher queries, find_forSearch with the person ID and find_forSearch_byKisiID, can then never be reached. That probably needs a proper decision on the right role before release rather than being taken as intended.

Outside this page, the same renames affect the other pages already being updated, such as the SMS grade-notification page and the attendance page. Any page still using the old names will fail the build the same way, so a search across the solution for the dropped members is worthwhile.

A test should confirm that the page compiles and that each button reaches the right handler branch. Back on the grade bar should redirect home. Custom1 should run importExcel and show the spreadsheet save button. Back on the import bar should hide bPanelXls and leave ExcelData in ViewState. Feeding in an unreadable spreadsheet should report generalError and still register the hideBusyIndicator script. For the dropdowns, it should record which query a plain teacher, a secretary and a school manager actually get, so the role question above shows up clearly.